Playing a battle needs its playback data: both squads' cells and giant units, unit lookups, per-unit health and power, the actions and the outcome. Nothing turns what the server sends into that data, so a fought battle's result has to be pieced together by hand, and a stored replay has no clear way to play at all. BattleSystem should be able to build its playback data directly from either a battle result (with the player's squad and roster) or a replay. Both paths should fill the data the same way, so a replay plays back exactly like a live battle.

Today BattleSystem only takes a finished BattleSystemData in its constructor, and the class remarks tell the reader to make one "from the record's BattleSystemData" without saying where that comes from. The data holds an Id, the BattleActions, the Result and ResultReason, the player's and enemy's squad cells and giant units, lookups from uuid to UnitDO for each side, and lookups from uuid to UnitBattleDataDO for each side. Assembling all of that from protos is fiddly and has to be done the same way every time, so it belongs next to the class that consumes it.

There are two sources. A Protos.BattleResult describes a battle the player just fought: it carries an Id, the enemy squad and enemy units, the actions, the outcome and reason, and the unit battle data. The player's side isn't in it. That side comes from the client's own SquadDO and RosterDO, whose GetUnitByUuid already works as a lookup. A Protos.BattleReplay carries both sides itself: AllySquad and AllyUnit alongside the enemy's, with no id I can use. I add one public static factory per source and have both delegate to a single private builder. The builder takes the player's cells, giant id and a uuid lookup as parameters, plus the enemy-side protos and the shared fields. I prefer this to a constructor per source, or to duplicating the field-by-field fill. Everything that isn't about where the player's units live is identical, and sharing it keeps replays and live battles from drifting apart.

For the enemy side and the replay's ally side I convert the proto units once with UnitUtil.CreateUnitDO. The lookup closes over that list and does a Find by UUID. Squads are small, so a linear search is fine, and converting once means every lookup returns the same UnitDO instance rather than a fresh copy. Squad cells map from each proto cell's UnitId, X and Y into SquadCellDO, through a small helper used for the enemy squad and the replay's ally squad. The live player's cells come straight from SquadDO.Cells. The replay gets a null Id, since nothing in it plays that role.

The edge cases are mostly about absence. A squad may have no giant, so an empty or null GiantUnitId has to give a null giant unit rather than a lookup on an empty string. A uuid that isn't found gives null from Find, and the roster lookup probably behaves the same way. The server may not keep battle data for every unit, so the battle-data lookup returns null when nothing matches. Both sides share one UnitBattleData list, and the same uuid could in principle appear on both sides. So the match has to check the Enemy flag as well as the Id, with false for the player side and true for the enemy side.

No other code changes with this. Existing callers keep building data however they do now, and moving them onto the factories can come later, but that still needs a look. I do update the remarks so they point at creating the data from the server's result or a replay.

A test should pin down a few things. The factories should map Id, actions, outcome and reason. Cell coordinates and unit ids should carry over. An empty giant id should give a null giant. The battle-data lookups should honour the Enemy flag, so a uuid present only as an enemy entry gives null from the player lookup. For a replay, the Id should be null and the ally units should be found through the player lookup.